The editor's property grid goes stale whenever the document changes without a mouse-up over the page. The clearest case: deleting an element from its context menu leaves the deleted element in the grid. After any such change, whether from a tool, a context-menu command or a selection change, the grid should show the current selection, or the page when nothing is selected.

Separately, dragging an element type from the library panel back onto the panel should list it under the type's name. That listed template should then drop onto the page as that element type.

Today MainForm refreshes the property grid only from host_MouseUp. That handler posts ShowSelection with BeginInvoke so it runs after the host's tool has handled the mouse. Anything that changes the document without ending in a mouse-up on the host is missed. The element context menu's Delete is one such path: it calls PageFunctionality.DeleteElements, the deleted element stays as the grid's SelectedObject, and a user could go on editing an object that is no longer on the page. Hooking the context menu's command alone would fix that one case but leave every other non-mouse path stale. The refresh belongs to changes of the document itself.

So I will drop the MouseUp subscription. In SetDocument I will subscribe to document.Bubbled and react to bubbled "PropertyChanged" events, which probably cover selection changes, element edits, deletions and tool actions. A single operation can bubble many such events, so I need a selectionShowing flag that makes sure only one ShowSelection is posted at a time, and ShowSelection clears that flag when it runs. I keep BeginInvoke so the refresh happens after the whole change is done rather than partway through it.

Two guards matter. First, when the property grid itself has focus, the change is the grid's own edit; re-assigning SelectedObjects then would disturb the user mid-edit, and the grid already shows that change. Second, BeginInvoke needs a window handle, so I will skip the refresh until IsHandleCreated is true. I still need to confirm that DeleteElements actually bubbles a "PropertyChanged" event through the document; the new test will fail if it does not.

For the library panel, BuildTemplatePackage builds an element type's package from Template.BuildCustomElementTemplate(item.ElementType) and gives the template no name. A template dropped back onto the library panel then has nothing useful to be listed or looked up by. I will set template.Name to item.ElementType.TypeName before building the package. This fits the existing model, where the library lists named templates, better than teaching the panel to special-case unnamed ones.

On the test side, the existing drop test registers this assembly's element types through TypeAssemblyManager and then searches LibraryList for the EditorBoxElement entry inline. Two tests now need that setup, so I will move it into OpenEditorWithEditorBox and EditorBoxItem and have the existing test use them, with no change to what it asserts.

The first new test drops the EditorBoxElement package onto LibraryList. It then takes the last item in the list, expects its Template.Name to equal the type's name, drops that template onto the page viewer, and expects an EditorBoxElement on the active page. The second new test draws a rectangle, selects it, calls ShowSelection and checks that the grid holds the rectangle. It then runs DeleteElements, the same call the context menu's Delete makes. Next it pumps Application.DoEvents so the posted ShowSelection runs, and finally asserts that the grid's SelectedObject is the active page. That pins down both the refresh path and the fallback to the page once nothing is selected.